The application starts but shows nothing. The bootstrapper returns no container, no module catalog and no shell, and it never shows a main window, so Prism's Run has nothing to work with. I want start-up to create the Unity container and make it available to the rest of the program. It should load the default module, resolve the shell window from the container and show it as the application's main window.

Today every override in Bootstrapper is empty. CreateContainer, CreateModuleCatalog and CreateShell all return null, and InitializeShell does nothing. Prism's Run calls these in a fixed order: container, module catalog, shell, then shell initialization. With nulls the run fails or produces no window. The file also imports Microsoft.Practices.Unity and VideoLayoutMetroStyle. The related files now import Unity, so I switch to that namespace for IUnityContainer and UnityContainer. I drop the VideoLayoutMetroStyle using, which this file probably doesn't need.

For the container I create a plain UnityContainer and also store it in Utility.Global.UnityContainer before returning it. Static helpers in Utility probably resolve services through that global and need the same instance Prism uses. Assigning it here, first in the sequence, means it is set before any module or view runs. The catalog gets DefautModule by its type. Its constructor now keeps the container and region registry, and its Initialize registers no views yet. The shell is resolved through this.Container.Resolve<Shell>() rather than newed, so its dependencies get injected. InitializeShell casts Shell to Window, assigns it to Application.Current.MainWindow and shows it. That cast assumes Shell is a Window. A test should check that after Run the main window is a Shell, it is visible, and Global.UnityContainer is the bootstrapper's container.